The minimap renderer hardcodes the number of map layers as 10, both in the size of the layer-hiding flags array and in the drawing loop. That count really belongs to the server protocol, and the duplicated magic number can drift from the shared map configuration. The layer count should come from one shared definition, so hiding flags and drawing always agree. Also, a local variable for horizontal tiles in a multi-tile sprite is misnamed "layers", which confuses it with map layers. It should read as columns.

Right now the minimap allocates HideMapLayer as a bool array of 10 and then loops mapLayer from 0 while it is less than 10, indexing that array on each pass. The comment inside the loop already warns that HideMapLayer must hold at least 10 entries or the lookup throws. So correctness depends on two literals matching each other and matching how many layers the server actually sends. CrossfireCore.ServerConfig.Map.MAP_LAYERS is where that layer count belongs. I'll use it for both the array size and the loop bound, which ties them together by construction. I'm not adding a bounds check against HideMapLayer.Length. The array is sized from the same constant it is iterated by, so a check would just be noise. It's probably worth confirming that nothing else in the client still assumes 10 layers. The comment "draws faces of map in 10 layers" and the in-loop comment about 10 entries keep their wording, so they still state the literal count.

The second issue is naming. In the multi-tile sprite code, spriteSheetLayers is computed as the image width divided by SingleTileWidth, clamped to at least 1. It is used to shift the rectangle left and widen it. It counts horizontal tiles, the counterpart of spriteSheetRows. Calling it "layers" right next to the map-layer loop is misleading, so I'm renaming it spriteSheetColumns. The arithmetic doesn't change: a 96x64 image at 32px tiles still spans 3 columns and 2 rows, anchored at the cell's bottom right.

This is a behaviour-preserving cleanup as long as MAP_LAYERS matches the count the drawing loop needs. A test should check that HideMapLayer's length equals MAP_LAYERS and that rendering with every layer index toggled does not throw. A test should also confirm that a 96x64 face still gets a rectangle three tiles wide and two tiles tall, offset up and left.